The device layer is hard to read and maintain. The alarm getters are misspelled "Alaram" everywhere, from the device backends through to the presenter UI. Nearly every HID request passes a bare number as its command ID (3, 6, 39, 33 and so on), so you cannot tell which request a call makes without looking up the protocol. The USB wait loop names a one-second timeout "ms30". The Bluetooth discovery code uses underscore-prefixed locals that break the usual style. Please clean this up so the code says what it does. Behaviour and the bytes sent to devices must stay exactly the same.

The static device facade forwards `GetAlaramResTime` and `GetAlaramTime` to the activated virtual device. That device dispatches to its USB, BLE or Eval backend, and each backend has its own pair of methods with the same misspelling. The presenter's countdown control and the main window call the facade through `DeviceHid`. So the typo spans every layer, and a rename of only one layer would break the build. I will rename all of them to `GetAlarmResTime` and `GetAlarmTime` together: the backend methods, their internal callers inside each `SetAlarm`, the dispatcher, the facade, and the UI callers. I will also fix the comments that mention the old names. Further files probably reference these methods too, so I will search the whole solution for "Alaram" before I finish.

The larger problem is the command IDs. Each helper, such as `GetId`, `GetFirmware`, `SetLed`, `SetOpticalLaser`, the `AppSlide*` and `AppInner*` calls, and `SetAlias`, passes a literal into `SendCommand`. Some numbers are shared on purpose. 8 serves `SetKeymap`, `SetKeyConfig` and the keymap call that sends to `HidDeviceType.NotDongle`. 39 serves both laser calls. 33 serves all the app-sync calls. 50 and 51 are the two halves of the JL PID query. The literals hide that. I want each call to name its command from a single set of constants: `CMD_DEVID`, `CMD_KEYMAP`, `CMD_LASER`, `CMD_APPSYNC`, `CMD_JL_PID0` and `CMD_JL_PID1`, and so on. I need to confirm that a `Command` type with these names exists and holds exactly the current values, or define it with them. I also need to check how it fits `SendCommand`'s parameter type. If it is an enum and `SendCommand` takes a byte, every call site would need a cast, and I would rather change the parameter type once. I do not want private constants scattered per method, because the numbers belong to the protocol and not to this one file.

The mapping is where a slip would be costly. A wrong constant still compiles and just sends a different request to the firmware. I will check each one against the literal it replaces: 1 master, 2 vender, 3 devid, 4 model, 5 address, 6 firmware, 7 hardware, 8 keymap, 9 feature, 13 restore, 14 countdown, 15 motor, 17 led, 19 echo, 22 scenemap, 23 speed, 24 update, 26 alias write, 28 calibrate, 30 adc, 31 segment, 33 appsync, 34 attitude, 35 resolution, 36 mouse position, 39 laser, and 49 to 52 for the JL chip, PID pair and VID. `CMD_VENDER` keeps its existing spelling, because it is a protocol name and renaming it is a separate task.

There are two smaller cleanups. In the USB enumeration loop, `ms30` holds `1 * 1000` and is passed to `USBTask_Event.WaitOne`. The comment already says it polls once per second, so the name is simply wrong. I will call it `oneSecond` and keep the value. In the advertisement watcher and the GATT service check, the locals `_Address`, `_Result`, `_CurrentDevice`, `_Services`, `_Service` and `_id` will become plain camelCase. The `using` declaration, the early `return true` inside the loop and the `finally` that disposes every service all stay as they are. I must make sure the new `service` and `id` names do not shadow anything else in that method.

None of this should change runtime behaviour. The alarm logic, the payload layouts and the 100 ms and 50 ms sleeps are untouched.

For tests, the valuable check is that each helper still sends the same command byte with the same payload. That can be done with a fake transport that records what `SendCommand` produces for each helper, and it especially covers the shared codes 8, 33 and 39, and the 50 then 51 order in `GetJlPid`. A simple check that the renamed alarm getters return the remaining time and the duration through each backend, plus a clean build of the presenter, covers the rest.